The co-op boss list's detail button should open the raid boss detail window so that it covers both kinds of drops, not a mode picked only from the co-op matching type. The handlers in this controller's Awake should also be added with plain +=, the same as other scene controllers. This keeps the code readable and keeps the base class's handlers intact.

Right now Awake attaches its onBeforeEnter and onEnterComplete handlers through (Action)Delegate.Combine(field, delegate). That already appends to anything the base class registered, and += on an Action does the same thing, so behavior stays as it is. I'll rewrite both to += and update the comment, matching how other controllers attach onBeforeEnter. onReturnButtonClickDefault stays a plain assignment, so it still replaces any base default. A test could check that base-registered enter handlers still run alongside the ones that hide the balloon, build the scroll list and start the balloon animation.

The real fix is in OnClickRaidBossDetailButton. It passes MatchingTypes.Co_Op as the last argument to RaidBossDetailWindow.Initialize. The window probably decides which drops to show from a drop type now, and this list should show both, so I'll pass MatchingVO.DROP_TYPE_BOTH. I need to check that Initialize's last parameter accepts that constant's type and that every other caller of Initialize is updated the same way, or the build breaks. A test should open the detail window from this list and confirm both drop categories appear.